The test suite starts the fenrefen binary in four places, and each one builds its process a little differently. Some set only HOME and not USERPROFILE, so on Windows a run may read or write the real user profile. Some leave out the logo or crash-report opt-outs, and one runs in whatever working folder the test host uses. Every test that launches fenrefen should get the same isolated start: its own home as profile and working folder, and no update check, crash reports, telemetry, browser or logo. Then adding an opt-out means changing it once.

Today `Cli.RunIn` builds its own `ProcessStartInfo`. It runs `dotnet` on fenrefen.dll, redirects all three streams, uses the home as working folder, sets HOME and USERPROFILE and five opt-out flags, and then applies caller env. `AccountStandIn.DeviceSignIn` copies most of this but skips USERPROFILE. `AcpTests.Start` also skips USERPROFILE and FENREFEN_NO_LOGO. The private `Start` in `McpCommandsTests` redirects only stdout, sets no working folder, and sets just three flags. That drift is the real problem, because each copy isolates fenrefen a little differently.

I'll move the process setup out of `RunIn` into a public `Cli.Start(home, env, args)` that returns the running `Process` and leaves its streams to the caller. `RunIn` then uses it and keeps its stdin write, its reads and the 120-second timeout. Only the setup moves, not the waiting and reading. Those parts really do differ: DeviceSignIn reads stdout as it goes, ACP talks JSON over the pipes, and the MCP login waits for the authorize line. The `env` parameter stays a nullable dictionary applied after the defaults, so callers can still override anything. `server.Env(...)` and `Env(env)` should fit that parameter, though the exact types are worth a check.

The MCP test needs care. Its old helper redirected only stdout. The shared start redirects stdin and stderr too, so the test must close stdin and drain stderr in the background. Otherwise the process could block on a full stderr pipe. Its `System.Diagnostics` using then has no use and goes. ACP already drains stderr through `BeginErrorReadLine`, and DeviceSignIn already closes stdin and reads stderr, so they only swap to the helper. No new test is needed. The existing RunIn, device sign-in, ACP and MCP login tests should pass unchanged, and they show that each path still starts fenrefen with the right arguments and stream handling.